The main window's navigation frame and root grid go by several different names across the window's partial class files. The frame is called NavigationFrame in one file, NavFrame in another, and apw elsewhere. The field holding the current page's navigation argument is also named as if it held "args". Readers cannot tell whether these names refer to one frame or several. Every new feature has to guess which name to use. I want one consistent name for the frame, the root grid and the current-page parameter everywhere they are used, with no change in behaviour.

In this part of MainWindow, the navigate helper skips a repeat navigation in two cases. The first is when the target type equals _currentPageType and the arguments are the same reference as _currentPageArgs. The second is when their JsonStringify output matches. Once all its checks pass, it calls NavigationFrame.Navigate and resets _backRequestCount. The logout path copies the MinePage entries out of NavigationFrame.BackStack into a list and removes them. It leaves the page only when NavigationFrame.Content is ILoginRequired or IVisitorRequired. The title-bar code reads RootGrid.XamlRoot for the rasterization scale and sizes the passthrough rect from RootGrid's width minus 48. Other partial files reach the same frame as NavFrame, and another view reaches one as apw, with a preview window field called apd.

None of this is broken at runtime. The problem is readability: one frame carries several names. I am settling on AbkframeNav for the frame and AbkRootGrid for the root element. Every file then refers to them the same way, and the names are easy to search for. I am also renaming _currentPageArgs to _currentPageParameter so it matches Frame's own wording, Parameter. I considered keeping one of the existing names, such as NavFrame, and renaming only the stragglers. A single deliberate name is clearer than promoting one of three ad hoc ones, and every reference needs touching either way.

Since this is a pure rename, the edits must be exhaustive. The x:Name attributes in the XAML have to change so the generated fields match. The field declaration of _currentPageParameter and every place that assigns it, probably in a Navigated handler, need the new name. Every remaining NavFrame, NavigationFrame, apw and RootGrid reference in the partial files needs a search, including comments, such as the one in the plugin upgrade path. In the other view, apd becomes previewWindow for the same reason. A leftover old name is a compile error rather than a silent bug, which helps. Names used through bindings or ElementName in XAML would not fail the build, though, so those need a separate look.

The edge cases are about keeping behaviour identical. The reference check still precedes the JSON comparison. The BackStack removal still works on a materialised copy. The null-XamlRoot guard still returns early, and the zero-scale fallback to 1 stays. Nothing about the logic should move.

A test should pin down that navigating twice to the same page type with equal arguments, whether the same reference or equal JSON, does not navigate again. It should check that logout removes MinePage entries from the back stack. In detail mode, the passthrough rect width should be the root width minus 48. A build plus a smoke run of back navigation and the login redirect should confirm the XAML names line up.